The boss scripts still fetch components the old way. They call GetComponent with a typeof argument and then cast the result, and they write explicit (bool) casts before checking whether a Unity object still exists. Boss1Scr's laser setup and on/off cycle are written like this, and so are several other scripts. The noise makes simple lookups harder to read, and it hides the compile-time type of each component. I want this code cleaned up across the project without changing any behaviour. The lasers should still start disabled and alternate on and off, and a wing that has been destroyed should still be skipped safely.

In Start, Boss1Scr looks up "llaser", "mlaser" and "rlaser" by name. It takes the ParticleSystem and the Collider from each one through GetComponent(typeof(...)) followed by a cast, and then disables the three colliders so the lasers do no damage before the first LaserOn. LaserOn and LaserOff guard each field with a (bool) cast before they call Play or Stop and toggle enabled. That guard matters because destroying a wing also destroys its laser. The two methods schedule each other with Invoke and Random.Range(5, 6).

Nothing here is a bug. The style is just clumsy. The generic GetComponent<T>() returns the right type directly, so the casts go away and the type is checked when the code compiles. The explicit (bool) casts add nothing either. UnityEngine.Object already converts implicitly to bool, and that conversion is the "destroyed objects read as false" check, so `if (l1ps)` calls the same operator that `(bool)l1ps` calls. I keep the truthiness form and do not switch to `!= null`. Unity overrides `==` as well, so `!= null` would also work, but the implicit bool matches the existing intent and the comment about destroyed wings. Null-conditional or null-coalescing operators must be avoided, because they skip Unity's override and would call Stop on a destroyed ParticleSystem.

The edge cases all stay the same. If a named object is missing, GameObject.Find still returns null and Start throws, just as it does now. If the object exists but has no component of the requested type, both forms hand back a null-equivalent value, and the `enabled = false` lines in Start would throw in both versions as well. The Invoke strings, the random delays and the order of operations stay untouched.

The same cleanup should cover the other scripts that use this pattern. That includes the two Boss1 wing scripts' lookups of corpus, gun and laser and their `(bool)leftgun` checks. It also includes the shield lookups in Boss3GunScr and Boss3MineMaker, the "Music" lookups for MusicScr and AudioSource, the boss2 lookup in BossWaveSpawner, and Ship1MyEndScr's renderer, light and audio lookups. A grep for `typeof(` next to GetComponent should show whatever remains. There is nothing new to unit-test. A play-mode check of the Boss1 fight should confirm three things: the lasers start harmless, they toggle roughly every five seconds, and the cycle keeps going without errors after one wing and its laser are destroyed.